Inside the ProTrade namespace, the grid cell builders' references to `Layout.PaddingProperty` no longer reliably bind to the Xamarin.Forms layout padding property. Header and value cells must keep taking their padding from the "CellPaddingRow" theme resource and keep restyling on a theme switch.

Every header and value cell builder creates a StackLayout and calls `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`, followed by a dynamic background of "EntryBG" for headers or "Accent" for value cells. The code is inside `namespace ProTrade`, so the simple name `Layout` is looked up in ProTrade before any `using` import. If ProTrade now contains, or soon will contain, something named `Layout`, that name probably shadows Xamarin.Forms' `Layout`. The padding binding would then fail to compile or point at the wrong member. That still needs a look. `VisualElement.BackgroundColorProperty` has no such clash, so I leave it as is.

I could add a using alias, go through `StackLayout.PaddingProperty`, or rename the clashing type. I choose to write out `Xamarin.Forms.Layout.PaddingProperty` in full. It is explicit, it is local to each call, and it does not depend on how the other name evolves. The same edit goes into every cell builder file, including the one that names the variable `stackLayout`. A test should check that the project builds and that a cell's padding follows "CellPaddingRow" after the resource is replaced.